Column references and random date/time functions misbehave at the edges. "@0" fails with an internal indexing error instead of a clear message. A column number past the last column and an unknown quoted name give different wording, and they should both read "Unknown or misspelled column '…'." with the text the user typed. $RTime with an empty format but given bounds does not fall back to the default format. $RDate cannot take month names ("mon"/"MON") in its format or in its bounds, so ranges like 28-Feb-2000 to 02-MAR-2000 do not work. Users should get readable errors and these formats should work.

In the column lookup the numeric branch turns the digits into col = Convert.ToInt16(sList) - 1 and only checks col < valsP.Count. For "@0" col is -1, which passes that check, so valsF[col] throws from the list indexer rather than raising a GenException. I add col >= 0 to the condition so zero is rejected like any number past the last column. I also want one message for every kind of bad column. The name branch and the number branch use different format strings today, and the number branch formats the zero-based col, not what the user typed. Formatting a single bad-column message with sList in both branches gives "'2'" for "@2" and "'x'" for "@'x'". I still need to check the exact text of that message string.

For the time function, fmtHHMMSS takes list[0] whenever nList >= 1. So "$RTime(,08:00:00,17:00:00)" uses an empty format even though the bounds are present. An empty first argument should mean the default "HH:MM:SS", the same as leaving it out. The date function should treat an empty format the same way. I need to look at how its default is chosen, because the test expects dotted two-digit fields with a four-digit year.

For month names, ScanDate reads "DD", "MM" and the year by position. I add a case-insensitive search for "mon" and match three letters at that spot against the invariant culture's abbreviated month names. If the name is not found, FindIndex returns -1, and Math.Max turns that into January, matching the rule that a non-numeric month reads as 1. Reading is only half the job. The output side also has to write "mon" in lower case and "MON" in upper case, and I must check whether it does.

The tests should cover "@0", "@2" and "@'x'" and the message text for each. They should check that an empty format still produces the default shape for both $RTime and $RDate. They should check that a day-first range includes its upper bound, and that mon and MON ranges across a month boundary stay in range and come out in the right case.